The expense lookups here, one by id and one for the list, do not serve receipt expenses. The id lookup filters on the public_fund, alveen and esar expense types, not on cash, cheque and for-clearing receipts, which the neighbouring receipt queries now use. Both lookups also hand back an expense plus its raw article list instead of the flat list row that screens show: index, date, time, type, cash, bank and cheque totals, article ids, and debit and credit coding. They also query the database again for every expense. The lookups should return ready-to-display rows for receipt expenses.

Today both methods join tblExpenseArticles to tblExpenses, bring the rows into memory with AsEnumerable, and group them by the expense ID and ExpenseType. For each group they build an ExpenseListModel by setting an e and an ea property. The e comes from a fresh DB.DataBase.tblExpenses.First call per group, so a list of n expenses costs n extra round trips. The ea is a copied list of tblExpenseArticle objects. ExpenseListModel is described as a flat list row that pairs debit (Bed) and credit (Bes) coding, so this nested shape probably no longer fits it. The id lookup also filters on public_fund, alveen and esar. The sibling receipt queries filter on DaryaftNaghdi, DaryaftCheque and DaryaftForClearing from EnumList.ExpenseTypes, so this method looks at the wrong kinds of expense.

I want the grouping itself to produce the flat row, so I'm putting a constructor on ExpenseListModel that takes a group's rows. That means making the class partial, and the constructor goes in its own file. Every row already carries its expense as e, so the constructor reads the header fields from the first row instead of querying again. That removes the per-group query and also the odd `p.Key.ID == null` check. The same constructor serves the single lookup and the list, so the mapping exists in one place instead of two pasted blocks. I'm keeping the in-memory grouping as it is, and I'm switching the id filter to the three receipt types.

Inside the constructor, BankPrice sums CostAmount over articles that have a bank received or bank payment key. ChequePrice does the same for the two cheque keys. CashPrice sums the articles that have none of the four keys. An article holding both a bank key and a cheque key would count in both totals, so the split isn't strictly exclusive. Each article id is taken from the first article that has one, and both codings come from the first article only, so they are worth checking against how receipts are actually stored. A group from GroupBy is never empty, so First is safe. The rows are anonymous objects inside the same assembly, so reading them through IEnumerable<dynamic> should work.

A test should cover an expense with a cash article, a bank article and a cheque article, and check the three totals, the article ids, and the Bed and Bes coding from the first article. It should also check that an id whose expense has some other type gives null, and that an expense with no articles doesn't show up, since the join is inner.